In a grid battle, when the player picks a destination cell with the Move command, there is no indication of which enemies could attack that cell. A player can walk into an enemy's reach without seeing it. While a move cell is selected, the enemies able to attack it should be highlighted. The highlight should clear when the selection moves on, is cancelled or is accepted. This should be configurable in the move command's settings.

Today GridMoveCommandSettings only holds the available-cell and cell-selection settings. Its Start sets selection.allowCancel and hands the combatant, cells and notify callback to the custom cell selection. Nothing computes or shows potential attackers of the selected cell. The move command is the right owner of this setting, because other uses of cell selection, such as skill targeting, don't want it. So I'm putting a GridCellPotentialAttackedSettings field on the move command, in its own editor foldout, and passing it into selection.Start as an extra argument.

The cell selection needs a new optional parameter that defaults to null, so other callers stay as they are. It highlights on each selected cell and stops the highlight and clears the cache in StopHighlights. The attacked settings' stop routine also has to null its current highlights so a second stop does nothing. A test should move the selection onto a cell an enemy can reach and check that the enemy's highlight instance exists. After cancel, it should check the instance is gone.